The tester code still refers to the module-info and production enums under the old Obvivo.Comms.Core namespace. The shared comms library now exposes them as Telves.Comms.Core.Enums. Because of this, the EEPROM write and read routines for the Elcor Lite LTE M1 ModP and ModA modules no longer compile against the current library. The same holds for the other tester modules. Every one of these references should resolve to the Telves enums, and none should be able to bind by accident to a similarly named namespace nested inside Testovani. The tester must build and keep its existing EEPROM behaviour.

Right now the LTE M1 Lite routines each build an EEPROM.WRITE_M24C01 from a TYP_MODULE_INFO value, written as Obvivo.Comms.Core.Enums.TYP_MODULE_INFO.TYP_MODULE_INFO_ELCOR_LITE_LTE_M1_MODP or _MODA. The affected routines are EEPROM_LTE_M1_Lite_ModP_WR, _ModP_RD, _ModA_WR and _ModA_RD, plus the branch that picks P or A from frm.mod.ToUpper(). Each one sizes its byte buffer from moduleInfo.GetStructSize(), so the enum value decides the struct layout, and with it how many bytes are written or compared.

The comms core enums now live under Telves.Comms.Core. Because of that, every Obvivo-qualified reference stops resolving. The fix is a namespace rename, not a change of values. The member names stay the same: TYP_MODULE_INFO_ELCOR_LITE_LTE_M1_MODP and _MODA, along with AO_Module, Helios, HBL_03, elcor_lite, LiTIO_RSCOM_SENSUS, VYROBNI_PRIKAZ.COM_TOSH and TYP.DPS in the other tester files. I assume the underlying numeric values and struct layouts also stay the same in the renamed library, but I should check that, because a changed value would silently alter buffer sizes.

I'll write every reference as global::Telves.Comms.Core.Enums rather than the bare Telves.Comms.Core.Enums. Two files already use the unqualified Telves form, and another already uses global::Obvivo. The code sits inside namespace Testovani, and the other references name things like EEPROM, Tester and PELMELIO relative to it. If a nested Telves identifier ever shows up inside Testovani, a bare Telves would bind to it first. The global:: alias removes that ambiguity. It also makes every file read the same way, so I'll bring the two files that already say Telves.Comms.Core.Enums.TYP_MODULE_INFO onto the global:: form as well, including the cast of OPERACE_PARAMETRIZACE3. I'll leave EEPROM.WRITE_M24C01 itself as it is in each file. Some files already write global::EEPROM and others don't, and that isn't part of this task.

Doing it with a using directive or an alias at the top of each file would also work. But it would hide where the enum comes from at each call site, and it would still be exposed to the same lookup ambiguity unless the alias itself used global::. Inline qualification keeps the change mechanical and easy to review.

Beyond the enums, the project reference probably needs to point at the Telves comms assembly. I also need to search the whole solution for any remaining Obvivo token, because a single leftover breaks the build. That covers the other tester modules that aren't open right now, and possibly VyrobniInformaceFabric or Pelmelio helpers that take these enum types in their signatures. If any helper still expects the Obvivo type, the calls will fail type checking even after the call sites are renamed.

For testing, the main check is that the solution compiles with no Obvivo references left. Beyond that, a small test should construct WRITE_M24C01 for MODP, MODA, Helios, HBL_03, elcor_lite and AO_Module. It should assert that moduleInfo.GetStructSize() returns the same sizes as before the rename, so the EEPROM write and read-back comparisons keep their lengths. The frm.mod selection is also worth a look. If mod is neither P nor A, m24c01 stays null and the following GetStructSize call would throw. That is existing behaviour and not something this rename addresses.